After entering a plate that is not registered (so the supplier panel shows), typing another plate can leave the weighing form showing the wrong panel, or none. This is most likely for a plate that has an open ticket, which only hides the supplier panel. The vendor and supplier group boxes should always match the plate's "new vehicle" state and the selected transaction type.

Right now the plate lookup sets group box visibility by hand, and it does so in two different ways. In the branch that loads an existing open ticket it clears txt_mobilbaru and hides gb_supplier, but it never makes gb_vendor visible. So if an earlier unregistered plate had hidden the vendor box, the form ends up with neither box showing. In the new-entry branch it calls getVendor and then switches gb_vendor and gb_supplier based on whether txt_kodevendor came back empty. Meanwhile rb_transaksi_CheckedChanged probably holds its own visibility rules, so the three places can drift apart.

I'll keep only the state-setting in the lookup: txt_mobilbaru becomes "1" when no vendor code is found and "" otherwise. Then I'll call rb_transaksi_CheckedChanged at the end of both branches, so one routine decides which box is shown. The call has to come after txt_mobilbaru and the other fields are filled. I still need to confirm that the handler really reads txt_mobilbaru and the radio state the way the old code behaved, so that a registered plate still shows gb_vendor. The test should enter an unknown plate, check that txt_mobilbaru is "1" and only gb_supplier is visible, then enter BE1234AB and check that txt_mobilbaru is empty and only gb_vendor is visible.